The Vera mount service keeps the value it gets from converting the mount letter in a local named mountPoint, in both Mount and Unmount. That number is not a mount point. It is the drive index that VeraCrypt is called with. The name misleads anyone reading the -1 check or the call into _veraCrypt. The locals should be named for what they hold, and behaviour should not change.

Mount and Unmount both call ConvertLetterToInt on _mountMeta.MountPoint and return silently when the result is -1. Otherwise they pass the number to _veraCrypt.Mount or _veraCrypt.Unmount. The local is named mountPoint, which is the same word as the meta property holding the letter. So one name covers both a drive letter string and an integer index. I am renaming the local to driveIndex in both methods, in the -1 guard and in the VeraCrypt call. I am not renaming ConvertLetterToInt or the MountPoint property. The property is probably persisted meta used elsewhere, and changing it would spread well past this cleanup.

This is a pure rename. The guard, the early return, the password callback and the arguments passed to VeraCrypt all stay the same. The comments about the silent no-op still hold. Nearby files get the same treatment, such as the _cytaLin logger becoming _logger and SerializeFromFile becoming DeserializeFromFile. No new test is needed. Existing mount and unmount tests, if there are any, should pass unchanged, including the case where an unusable letter returns without calling VeraCrypt.